The active chart form's spreadsheet grid is reached through more than one accessor name. Paste undo uses DataSpread, some filter code uses SpreadControl, and other callers use yet another name. All callers, including paste-undo layout suspension, should reach the grid one consistent way so that suspend and resume calls always target the same control.

When Suspend_SetActiveCell is True, PasteUndoAction suspends the active form's grid before the write loop. After the Try/Catch it resumes it, so a failed write still gets ResumeLayout. It reaches the grid through My.Forms.ActiveForm.DataSpread(). Elsewhere, the filter code in ConditionChecker calls SpreadControl(), and transform, export and condition code calls DataSpread(). With several accessor names for one grid, a suspend and its matching resume can drift onto different names. The project is moving every caller onto FpSpread1(), so this file has to follow or it will reference a name that no longer fits.

The fix is a rename at both call sites. The suspend and the resume must use the same accessor, and the Suspend_SetActiveCell guards stay as they are. I still need to confirm that My.Forms.ActiveForm exposes FpSpread1(). A test should run a paste undo with the flag set, force a write to fail, and check that the same grid ends up with its layout resumed.